This file in the `VELDEVAN.Services.Impls` namespace carries ten `using` directives that name namespaces like `VELDEVAN.Services.Contracts`, `VELDEVAN.ViewModel.Models` and `VELDEVAN.Services.Impls.Constants`. These probably do not exist in the restructured project, so the file may not compile. It should build cleanly against the namespaces that actually exist.

The file imports `VELDEVAN.PrintService`, `System.ServiceModel` and `System.Windows`, and ten more namespaces. Those ten are `Contracts`, `Contracts.Exceptions`, `Impls.Exceptions`, `Impls.Converts`, `Impls.Utilities`, `Impls.Constants`, `Impls.Constants.PrintService`, `ViewModel.Models`, `ViewModel.States` and `ViewModel.Utilities`. The project is being consolidated: service interfaces now sit directly in `VELDEVAN.Services`, and other files in `VELDEVAN.Services.Impls` and `VELDEVAN.Services.Mocks` are dropping similar stale imports. These directives probably point at namespaces that are gone, which would be a compile error, or at best unused clutter.

I'll delete those ten and keep the three that stay. I'd rather delete them than create empty placeholder namespaces to satisfy them. I still need to check that no type in the body came from one of the dropped namespaces, and move or re-import any that did. A clean build of the project is the check here. No behavioural test applies.